The language-data forms open the copied working database, gDL_newCopiedFile, with a mix of DI5_DB.DBServerType values. In this form it is DEV_ACCESS_OLE; elsewhere it is Ado, DBISIS, ACCESS, or SQLAnywhere cast through AppGeneral. Every form should open that file with the one server type meant for Access, so connections behave consistently.

In this form, both the prefix lookup and fill_source build gDL_SrcDB with DBServerType.DEV_ACCESS_OLE, then read the table prefix or the language tables from the copied file. The other forms disagree. frmDL_InfoEdit uses Ado, frmDL_TransferTo uses DBISIS, and frmDL_TranslateLanguage spells it MSACCESS, ACCESS or Access in different places. frmDL_TopicIntro casts AppGeneral.DIDBServerType.SQLANYWHERE, and its comment says SQLAnywhere is the default. The same file is opened under whatever type each form happens to name. The DataBase class probably chooses its provider and connection handling from that value, so the behaviour can differ from form to form.

I will standardise on DBServerType.MsAccess in this form and in all the other forms, rather than keeping DEV_ACCESS_OLE here and patching only the outliers. Because the VB spellings are case-insensitive, MSACCESS, ACCESS and Access may already resolve to existing members, which is what makes them easy to miss. Each form's password argument stays as it is. A test should open gDL_newCopiedFile through each form's path and check that Import_Prefix returns a prefix and that the language table fills.